One line in the documentation comment above the installation-record check runs much longer than the lines around it. It should wrap at the same width as its neighbours so the header reads cleanly in an editor and in review. The wording should stay exactly as it is.

The header comment for the routine that checks the record for the install type found by DetermineRegistrationStatus is wrapped at a consistent width. The exception is the sentence that follows the description of a licensed install and says what d receives. That sentence is tacked onto an already full line, so the line overflows. This is purely cosmetic: the comment explains the certStat values and the meaning of the True results, and nothing in the code depends on its layout.

I will break the line after "(trial," and carry "time-based) or the expiry date." onto a new comment line with the same ''' prefix and indentation. This keeps every word and the sentence order unchanged, including the certStat and return-value lines that follow. I won't reword or reflow the rest of the block, because that would turn a formatting fix into a content edit. No code changes, so there is no behaviour for a test to cover. A build is enough to confirm that the comment still parses as documentation.